The report aggregate code reads row values through Expression methods whose names (ProcessSimpleResults and its numeric, null-check and parsing siblings) say little about what they return. I want one clear, consistent naming across all accumulators, including Last, so new aggregates such as a median read naturally and behave the same.

LastAccumulator reads each row's value through expression.ProcessSimpleResults in two places. One appends the value to the values list. The other, in AccumulateRow, keeps it unless it is System.DBNull, so a null row leaves the earlier value in place. First, Max and Mean use the same call, along with ProcessSimpleNumericResults, IsNullValue and Expression.ParseDecimal. The median accumulator being written needs these same operations. I am moving every caller to names that say what comes back: GetObject, GetDecimal, IsNull and AsDecimal. I am not keeping the old names as aliases, because then each accumulator could still use either vocabulary.

In this file only the call changes. The DBNull skip and the list handling stay as they are. I still need to check that GetObject returns exactly what ProcessSimpleResults returned, and that no other caller in the project still uses the old names. A test should pin down that Last over rows ending in DBNull still returns the last non-null value, and that the collected values list matches what it held before.